The socket tests wait for Lua-side network events in more than one way, and the waits disagree. The network tests stop waiting as soon as the log holds as many characters as the expected text, whatever those characters are. The scene test has its own hand-written polling loops, one of which judges each chunk of log separately. I want one shared way to run frames until a given event text shows up in Lua's log, with a bounded timeout, so every socket test waits reliably and the same way.

In the network tests, the private WaitFor sleeps 20 ms, runs Host.Frame and appends World.Log, repeating up to 500 times while the accumulated events are shorter than the expected string. That condition is about length only. If Lua logs something else of equal or greater length first, the loop quits early and the assertion fails on a timing accident rather than on real behaviour. The scene test repeats the same sleep-frame-log loop inline twice. The first loop accumulates and checks Contains. The second calls World.Log() inside its condition and never keeps the result, so "OnSocket 103" has to appear whole within one read to be noticed.

I'll add a single public static WaitFor to World, beside Log and the existing frame helper. It keeps the 20 ms sleep and the 500-iteration cap (about 10 s), accumulates every Log() read, and stops once the accumulated text contains the expected string. It returns everything it read, so callers can still assert equality on the exact sequence or use Assert.Contains. Because it consumes the log, anything logged in the meantime goes to the caller instead of being lost. The file needs System.Threading for Thread.Sleep. Then I'll delete the private copy in NetworkTests, point its three calls at World.WaitFor, and replace both inline loops in the scene test with it.

On a timeout the helper still returns what it collected, so the caller's Assert.Equal or Assert.Contains reports the real log instead of hanging. The existing assertions pin the behaviour down: the exact "101 onOpen;104 welcome" sequence, the "103 OnClose" after server.Stop, and the scene's OnSocket open and close.